When setup fails because a SQL Server instance with the chosen name already exists, the advice says the program will next use RALVANOR_2, RALVANOR_3 and so on. Those are not the instance names it picks. The advice should name the real ones so users can recognise them.

When the combined setup output shows that the instance already exists or that a half-finished install left records behind, this branch lists two remedies. The second says that after a restart the program uses the next free name, given as RALVANOR_2, RALVANOR_3. The product naming is being split. The ProgramData working folder is moving from ERP12_SQL_Kurulum to RALVANOR_SQL_Kurulum, and the test helpers already expect that folder. The instance names probably follow the ERP12 base, so the example should read ERP12_2, ERP12_3. I still need to check that the code choosing the next free instance name really uses that base and suffix.

I am only changing the example text. The matching regex, the instanceTemizleme remedy and the technical details stay as they are. A test should trigger this branch with an already-existing instance and check that the dialog shows the ERP12_2 form. That form should match the name the program actually tries next.